The change-composition-state dropdown buttons in the formula helper (both the plain one and the one that includes sub-recipes) are built with a command that has only a canExecute and no execute action. This no longer matches the command builder's API. The dropdowns need a valid command again, with enablement still tied to the selected row.

Both places in FormulaChangeCompositionStateHelper create cmdDropdown through _viewModel.CommandBuilder.Create, passing only a named canExecute that calls CanEnableStateDropdown(ctx.SelectedItem). The command's only job is to drive whether the dropdown is enabled. The comment beside it says update access is gated separately, through the hasAccess argument to NorrorelMenuButton. Related files are being adjusted to the builder and menu-button APIs at the same time, so a Create overload that takes canExecute alone probably does not resolve any more.

The smallest fix is to pass an explicit no-op execute delegate, () => { }, followed by the same canExecute. Clicking the button itself does nothing, because the menu items carry the real actions. I'd rather not invent a special dropdown command type when an empty action says exactly what is meant. Both helper methods need the same fix. A test should check that cmdDropdown.CanExecute tracks CanEnableStateDropdown for the selected item, and that Execute is harmless.